The form named FileSystemUIComponent still has its Load and FormClosing handlers named after an older "OutlookStyleUI" name. This makes the form code misleading and hard to navigate. The handlers should be named consistently with the form and its other handlers, with no change in behaviour.

In the designer file, Load and FormClosing are wired to OutlookStyleUI_Load and OutlookStyleUI_FormClosing. SizeChanged and Shown already use the FileSystemUIComponent_ prefix that matches the form's Name. The two outliers make the form look as if it carries leftover, unrelated logic. Anyone searching by the form name misses the startup and shutdown code. I'll rename the methods in the form's code file to FileSystemUIComponent_Load and FileSystemUIComponent_FormClosing. I'll also update the two subscriptions in InitializeComponent together with them, because a rename on only one side breaks the build.

The bodies stay untouched. That covers the app-path setup in Load and the try block in FormClosing, so behaviour stays identical. Both handlers are private, but other places that refer to the old names, such as designer metadata or reflection, still need a search. A successful build, plus a check that Load and FormClosing still fire on open and close, is enough of a test.